The Encrypt and Decrypt methods in this encryption class in Google.Play.Games.Encryption have unclear names. Both take a parameter called just `b`. The local that receives the result length from the native call is called `actualChars`, but it counts bytes in a byte array, not characters. Someone reading or maintaining this code can easily think it works with strings or character counts. That makes the buffer-trimming logic harder to check. The methods should read clearly and say what each value means. Their behaviour and public signatures' types must stay exactly the same.

Right now Encrypt and Decrypt each take a `byte[] b`. Each one allocates an output buffer sized by `GetMaxEncryptedLength` or `GetMaxDecryptedLength` of the input length. It then calls `EncryptString` or `DecryptString` on `_boringSslInterop`, passing a `ref actualChars` out-parameter. If the call fails, it throws a `CryptographicException`. Otherwise it copies the first `actualChars` bytes into a fresh array and returns that. The logic is fine. The trouble is the vocabulary. `b` says nothing about the data. `actualChars` suggests character semantics, and that is misleading here. The existing comment already explains that the output buffer may be larger than the real result, and that the caller only ever sees the "actual" length. So the name of that count matters for anyone checking the `Array.Copy` bound.

I'm renaming the parameter to `bytes` in Encrypt and `encryptedBytes` in Decrypt, so the input of each direction is obvious. The length out-param becomes `actualLength` in both. I'm not renaming the interop methods `EncryptString`/`DecryptString`, even though they have the same string-flavoured naming. They belong to the interop surface, and changing them would reach beyond this file. For the same reason I leave the exception messages that say "string" as they are. This is a purely local readability change.

Renaming a C# parameter isn't fully invisible. Any caller that uses named arguments like `b:` would stop compiling. So I still need to search the project for such call sites. Positional callers are unaffected. No logic, allocation size, error path, or copy bound changes. Existing round-trip tests, such as decrypting encrypted data to get the original bytes back, and tests of the failure path, should pass untouched. It would be worth a test that checks the returned array length equals the real data length rather than the max buffer length, since that trimming is what the renamed variable governs.